In a realtime battle the course still plays like a single-player or replay round. Each device starts the hole on its own, and the other room members never appear on the course or on the HUD. When a player holes out, that device goes straight on to finish the hole without the rest of the room. A realtime hole should start together for all members, show every member's ball and card, and end for the room as a whole, so the battle is fair and everyone stays in sync.

At the moment, Start sets up the HUD and hooks each GolfPlayer's onShotFinished, and the realtime mode has no setup of its own. OnStartHole closes the loading screen and moves straight into TurnState.Appearance. After a hole-out, a realtime battle only saves the play record and then falls through to FinishHole, the same as any other mode. Nothing waits for the master to start the hole, nothing tells the room that this member has holed out, and nothing waits for the others before the next hole loads. I want to keep the realtime logic apart from the turn-based flow, so I'm making GolfCourseController partial and moving that logic into a second part, with only small hooks in this file. It is a lighter touch than building a separate controller, because the realtime hole reuses the same engine, HUD and ball callbacks.

I need four hooks, each guarded by GameMode.IsRealtimeBattle. Start calls SetupRealtime after SetupHUD, so the HUD already exists. OnStartHole returns early while WaitForRealtimeStart says the member is still waiting. The room's start event calls OnStartHole again later, so the early return has to come after CloseNowLoading. At hole-out I report RealtimeHoleOut right after SavePlayRecord. Then, where the code would otherwise call FinishHole, I run the FinishRealtimeHole coroutine. I do that after the branch that sets TurnState.Result and calls StartTurn, so that path keeps its current behaviour. A test should check that a realtime hole doesn't reach Appearance before the start event, and that holing out leads into the coroutine rather than into FinishHole.